When a zone's presets are placed out of order, the shop builds the wrong one. For example, if only the second of three presets is placed, it should offer the first free preset instead. Separately, making a second middle object before buying the first should fully replace it. Today the stale object stays registered and keeps tile links.

MakeObjectByZoneId uses GetCurMakeCnt to count the zone's placed presets, then indexes the preset list by that count through GetItemUIdByZoneId. That only works when presets are placed in list order. If zone 101 has 11, 12 and 13 and only 12 is placed, the count is 1, so it picks 12 again rather than 11. Counting can't recover from gaps. I will instead look up the first preset in list order that is not yet placed, and update the summary comment to say so.

The second problem is in the path that makes an object in the middle. When the current making object sits at world index (-1, 1), it is simply destroyed. Its tile connections and its entry in dicObjectOnTiles survive, so the dictionary keeps a dead object and the tiles still point at it. Before destroying it, I will call ClearConnectTile on it and remove its UId from the dictionary.

The test should place only preset 12 of zone 101 and check that the shop selects 11 at (-6, 6). It should then make two wide middle objects back to back. After a step, the first must be destroyed and gone from DicObjects, the second must be registered under its UId, and the second must own tile (0, 0).